The fertilizer controller services carry redundant casts and fully qualified type names, such as `(ushort) 6000`, `(byte)` before the simulated-motor enum cast, and long namespace prefixes. These make the code noisy and the intent harder to read. The services should be tidied up across the Fertil controllers so the code reads cleanly, with no change in behaviour.

In the "Nenhum" controller, `ComandoControladorMotor` gets `(ushort) 6000` for its second argument. In the manual-motor helper, `sessao + 52` is cast to byte and then to `FabricaIdentidadeComponente.ControladorMotorSimulado`. The `ushort` cast should be unneeded, since a constant 6000 that fits the parameter type converts implicitly. The IsoBus service writes the same value as `0x1770`, and I'm making it a plain 6000 there too so the two match. The intermediate byte cast probably only repeats what the enum conversion already does. I still need to confirm the enum's underlying type. If it is byte, dropping the cast gives the same value for any `sessaoDeComponente` in range. The comment above it mentions the byte cast, so it has to change too.

The same cleanup goes into the IsoBus, MotorHidraulico, TresProdutos and base Fertil services. There I also shorten namespace-qualified names like `FabricaIdentidadeTipoAplicacao`, `UtmZone`, `Metre` and `KilometrePerHour` to their simple names. The existing usings need checking so these still resolve. A test should check that the motor command still carries 6000 and that the section-to-component id mapping stays the same.